The firmware update listener has no readable names for the firmware update states (ready, preparing, rebooting, success, failure, aborted). Code that reports update progress to the page needs them. The listener should expose these states, with the same values as the domain's firmware update status ids.

Today FirmwareUpdateDeviceListener only extends EmptyDeviceListener and carries FirmwareUpdateArgs with its Success flag. It names none of the update states. Code that drives the update and tells the page what stage it is at probably expects these names on the listener itself. The values already exist as IFIdoFirmwareUpdateStatus ids in FidoUniversal.domain.id, so the listener's file needs that using. I will alias those ids as const ints rather than write new literal numbers or add a separate enum. That way the page and the stored state see exactly the domain values, and callers can still use them as switch case labels. This only works if the IFIdoFirmwareUpdateStatus members are themselves constants, which still needs a check.

The mapping is not one-to-one by name:
- Ready is DEVICE_TO_UPDATE.
- Preparing is UPDATE_ON_PROGRESS.
- Rebooting is REBOOT_ON_PROGRESS.
- Success is UPDATE_SUCCESS.
- Failure is UPDATE_FAILURE.
- Aborted is UPDATE_STOPPED.

A test should pin each of these six pairs and check that the callers build against the new names. The same work adds other small named types and drops stale usings elsewhere.